The test harness's text dump of the screen shows the selected object and the visible texts, but it says nothing about the sprites on screen. Tests cannot see what is drawn, such as enemies, the ship, lasers or powerups. The dump should list the visible sprites so that tests can assert on them.

The screen dump builds a string from the camera, the music, the selected object and every enabled Text with content. Nothing in the scene's sprites shows up in it. Tests such as the crash and gif-capture ones now care about whether the laser or enemies are present. So I want a single "sprites:" line that lists every enabled SpriteRenderer that has a sprite assigned, by game object name. Pooled enemies can appear many times, so I group by name and write "name xN" when a name has more than one. That keeps the line short and the output stable.

One catch is that the sprite line changes with gameplay. A test that compares whole dumps across a language switch would then break for reasons unrelated to language. The title test should probably compare only the lines that start with "text ". The order of the names comes from FindObjectsOfType, which is probably not guaranteed. Tests should check with Contains rather than exact equality.